The partial CRUD class has each model's query methods under generic names such as ALL, All, Select or Search. Across files these names collide or get confused as overloads, and callers can't tell which entity they fetch. Each query method should instead be named after the model it returns, so calls read unambiguously. Unused usings should also be dropped.

CRUD is a partial class spread over many model files. In this file the paged query is a static method called ALL(SearchText, PageNumber, PageSize). It runs V on the SQL from JobBuildingMtce.ALL and maps the reader through DTO.JobBuildingMtce. Other files use All, Select or Search with their own signatures, so one class ends up holding a pile of same-named overloads for unrelated entities. That is hard to read and likely to clash. The sibling files are moving to entity-named methods such as PayrollPaymentInstruction() and WsGlobalPayTrans(...), so I'll rename this one to JobBuildingMtce(string, int, int). I'm keeping the parameters and body as they are. Inside CRUD the method name now matches the model type. That is why the call already fully qualifies ErpWeb.Services.Models.JobBuildingMtce.ALL.

I also want to check that no other JobBuildingMtce overload in CRUD has the same (string, int, int) signature. Callers of CRUD.ALL need updating, and they probably live in controllers. The usings for CheckboxState, HtmlElements, Queries, Reports, Localize and RptEngine look unused here, so I'll drop them. A test should call CRUD.JobBuildingMtce with a search text and paging values and confirm it returns the same list the old ALL did.